ScrolledToBottom is meant to be callable from a background thread, but it still reads the TextBox's Lines collection on whatever thread calls it. That is a cross-thread control access. The whole check should touch the control only on its UI thread, so callers off the UI thread get a correct answer without exceptions.

ScrolledToBottom gets the scroll position through InvokeHelper.GetScrollPosition, which marshals to the UI thread. It then compares scrollPos plus offset against textBox.Lines.Length - 1 directly, on the calling thread. The existing comment even admits that Lines is read on the calling thread. From a worker thread this is a cross-thread call on a WinForms control. It can throw InvalidOperationException when cross-thread checking is enabled, and otherwise it reads state unsafely. So the fix is to read the line count inside a textBox.Invoke that returns an int, store it in a local, and compare against that local. The comparison itself (val >= lineCount - 1) and the 1-based/0-based adjustment stay as they are.

I could fold this into InvokeHelper. A single inline Invoke with a Func<int> is smaller, though, and does not widen that helper. The scroll position and the line count come from two separate marshalled calls, so text appended between them could skew the result slightly. That is acceptable for a "near bottom" heuristic. Invoke on the UI thread itself runs synchronously, so calls made from the UI thread still work. I should update the comment. A test should call the method from a non-UI thread with cross-thread checks on and assert that there is no exception and that the result is correct.